The China payment-selection check in the store purchase view model refers to the "no payment case" state by a name that probably does not match how `AStoreChinaSelectCase` spells it, so the build likely fails. The check should refer to the member by its actual name and keep its current behaviour.

Inside the `!IsFullDiscounted` branch, the view model groups four `PaymentCase` values and treats them alike: INIT, the "none" state, CYBERCASH_NOT_REGISTERED and PPC_NOT_REGISTERED. The "none" state is written as `AStoreChinaSelectCase.NONE`, like its all-caps neighbours. The enum probably declares that member as `None`, so the reference likely does not resolve and the file fails to compile. I still need to open the enum and confirm that spelling before I rely on it.

The fix is to refer to `AStoreChinaSelectCase.None`. I am not renaming the enum member to `NONE` to match its neighbours, because every other use of it would then have to change too. Only this one file needs editing. The grouping and the nested check on `BizType != AStoreProductBizType.TRY` stay exactly as they are. A successful build is the main check. A test could also pin down that a `PaymentCase` of `None` enters the same branch as INIT.